Many symbol classes, MultiLayerMarkerSymbolClass among them, say they implement ISymbol but do not supply its ROP2 property. The raster-op mode then cannot be read or set through these classes, and they probably fail to compile. Every such class should expose ROP2 consistently.

MultiLayerMarkerSymbolClass lists ISymbol among its interfaces and binds its members to the runtime. Other members, such as AddLayer, use InternalCall externs, but nothing provides ISymbol.ROP2, which is typed as esriRasterOpCode. That leaves an interface member unimplemented. The same gap probably exists in every class that lists ISymbol, including the text, fill, line, marker, chart and raster symbol classes, so each one needs the same fix.

I'll add ROP2 as an explicit ISymbol implementation whose get and set are extern InternalCall accessors. That matches how the class already forwards its members to the native object, and implementing it explicitly keeps it off the public class surface. I'll use fully qualified type and attribute names so the line works whatever using directives each file has, including files in other namespaces. A test should cast each class to ISymbol and check that ROP2 can be read and written.